CameraEffects keeps public state for tilt shift, blur and bloom: which tilt-shift type is active, a count of how many popups asked for blur, and whether bloom is on. Nothing visual follows from any of it. The properties suggest effects exist when they don't, and they invite code and tests to rely on them. The calls themselves must keep working so existing callers are unaffected, but the pretend state should be dropped.

Right now TiltShiftOn stores TiltShiftActive and CurrentTiltShift, and TiltShiftOff clears the flag. DoBlur increments BlurCount, and UnDoBlur decrements it, clamped at zero with Mathf.Max. IsBlurred reports whether the count is above zero. UpdateBloom copies GlobalPrefabs.Instance.SystemOptions.Bloom != 0 into BloomEnabled. None of these values changes how the camera renders. They only record that a request was made. I want to keep the method signatures, because popups, options screens and scene code probably call them, and leave the bodies empty. Deleting the methods outright would force changes at every call site for no gain. The zoom members (CurrentZoom, IsZooming, IsZoomedIn and the tween) are real behaviour and stay as they are.

An emptied UpdateBloom no longer touches GlobalPrefabs.Instance, so calling it no longer depends on that singleton being set up. The blur clamp disappears with the counter, so unmatched UnDoBlur calls are harmless. Before removing the properties I need to search for anything that reads TiltShiftActive, CurrentTiltShift, BlurCount, IsBlurred or BloomEnabled, including tests, and drop or rewrite those assertions. I am doing the same kind of cleanup elsewhere, such as SpriteOutliner's unused Power field, where SetPower keeps its signature. Remaining tests should cover zoom, and should check that the effect calls can still be made without error.